The mail service answers "true" for the contact and join forms even when Mailgun refuses to send the message, for example when the body is empty. Callers then think the mail went out. Both endpoints should answer "false" whenever Mailgun does not accept the message.

Right now both the plain send and the join send build a RestSharp request, call client.Execute(request), ignore what comes back and return "true". The catch block only catches exceptions. RestSharp usually reports a refused request, such as a 4xx from Mailgun, through the response rather than by throwing, so those failures are probably reported as success. The fix is to look at the response that Execute already returns and return "true" only when IsSuccessful is set, otherwise "false". I am not throwing or parsing Mailgun's error body, because the callers only understand the "true"/"false" string contract.

The path-resolution failure in the join method still goes through the existing catch and answers "false". Tests should check that an empty HtmlBody yields "false" and that no message is recorded, for both endpoints. The existing success cases must still answer "true".